PlayerEntry's fields and its id accessor have meaningless names such as wrq, wrz, wrw and wsk. Code that loads or reports player entries is hard to read and easy to get wrong. The name, movement name, category and id members should carry descriptive names, with behaviour left unchanged.

Right now LoadPlayersRequest walks the message seven values at a time. It builds a PlayerEntry from the string at offset 0 and fills wrq, wrx, wry, wru, wrz and wrw from offsets 1 through 6. It then keys the dictionary with wsk(). From how the reporter uses them, wrq is the display name, wrz is the movement name that gets looked up against the movement table, wrw is the CubeCategory slot, and wsk() returns the id. I'm renaming those four to name, movementName, category and GetId(). I'm leaving wrx, wry and wru alone because nothing shown tells me what they mean, and a guessed name would be worse than an opaque one.

This is a pure rename, so the read offsets, the casts and the dictionary key must stay identical. The rename has to reach PlayerEntry itself, PlayerInfoReporter and ItemLoaderComponent too. I'll search for any other users of these members. A test should check that a seven-value message still produces entries keyed by id, with each field filled from the same offset as before.